The standalone player can only open a book from a file if the caller sets the scene's book file, waits a fixed time, and loads the player scene itself, as the test does today. The host should take a book file at start-up, so runs and tests open it reliably, without timing guesswork.

Right now the test writes book.json, assigns Scenes.BookFile, starts the host in Player mode, runs the engine for a fixed 2.1 seconds, and then additively loads Scenes.PlayerStandalone. That fixed wait is a guess at when the first scene is up, and the whole sequence lives in the test, so nothing outside the test can start the player on a book. I'll add a BookFile to HostSettings, parsed from a --book argument, and have the host apply it during start-up. When the setting is non-null, the host waits until the "Login" object exists, with a 10-second limit, and then loads the standalone player scene beside it. When it is null, start-up goes on as before.

TestHost.Start gains an optional bookFile parameter that it passes into the settings. This test then shrinks to a single Start call. It still asserts that "RenderDisplayAdapter/Book: Five" appears within 10 seconds, and it goes on to test rewriting the file as an empty book, so the non-null path through the new start-up is pinned. I should check whether any other tests set Scenes.BookFile directly.